In the host, the Title scene is a special case with nothing loaded, so typing `pause` there saves nothing, unlike in the real app, where the title screen still saves when it pauses. Title should behave like a real scene that saves on pause, while still telling the user its own code is not here.

Right now Host.LoadScene treats "Title" separately. It accepts the name even though it isn't in Scenes.BUILDERS, clears the scene, prints a note and returns without calling BeginLoad or EndLoad. Frame also bails out whenever Scene is "Title". So `pause` calls PlayerLoop.ApplicationPause(true) with no objects present, and nothing saves, even though it prints "paused (saved)". I could patch pause itself with a Title special case, but making Title an ordinary entry in BUILDERS is cleaner. It gets a builder that adds only a plain SceneManagerBase, which probably saves on application pause, and then every Title check in the host can go.

Once Title frames run, the Frame guard has to change. I'll replace it with a paused flag, so a paused app runs no frames, and set and clear that flag in pause and resume. The "no such scene" message now lists only the BUILDERS keys, and the load message keeps the hint for Title. A test should load Title, pause it, and check that a save happens. It should also check that frames stop while paused and start again after resume.